Some local variables in TestMarketSimulator have truncated, misleading names. The line renderer that draws the RSI 30 threshold is called `thirt`. The one for the RSI 70 threshold is called `seven`, which reads as the number seven rather than seventy. The yellow legend style in the GUI code is `yello`. Anyone reading the graph setup or the on-screen legend has to stop and work out what these refer to. I'd like these locals to have clear, correctly spelled names that match what they represent. Behaviour and visuals must not change.

The method that builds the RSI overlay creates two horizontal guide lines. Each one gets a new GameObject named with " rsi 30" or " rsi 70", a LineRenderer with the yellow material, a width of 0.01, and a vertex count of 480 / stepSizeMin. A loop then places the points at offset + 1.2f for the 30 line and offset + 2.8f for the 70 line. The renderers are held in locals named `thirt` and `seven`. In the OnGUI legend code, the GUIStyle for the yellow label is `yello`. None of these names causes a bug. `seven` is the worst of them, because it suggests the number 7 while the value it controls is the 70 threshold, and someone tuning the 2.8f constant could be misled. The GameObject names already say "rsi 30" and "rsi 70", so the locals should read the same way.

I'll rename `thirt` to `thirty`, `seven` to `seventy`, and `yello` to `yellow`, and update every use inside each scope. A more ambitious option would be to pull the two nearly identical blocks into a helper that takes a threshold. The code clearly invites that, but it would change structure, and this request is only about readability. I'm keeping the rename mechanical so it is easy to review.

Naming the GUIStyle `yellow` is fine. Inside the method it is a local, and `Color.yellow` is still reached through the `Color` type, so nothing clashes. The file may also have a field called `yellow`; if so, the local would shadow it within OnGUI. That method only uses the local, so behaviour doesn't change, but I should check for such a field. All of these are locals, so no other file needs changes. No logic, constants, or strings change, so there is nothing new to test beyond confirming it still compiles and that the RSI 30 and 70 lines and the legend look the same as before.